The interface that declares Iterate(Converter) has no way to ask how many child entities it holds or to fetch one by position. Callers cannot walk a compound entity's children through this interface. They need a child count and indexed access to each child Entity.

Today this interface ends with Iterate at DispId 225, which hands the whole object to a Converter. Nothing lets a caller enumerate children directly. The coclass wrappers elsewhere in the library are gaining a Count getter at DispId 911 and an indexed get_Entities at DispId 912. If the interface does not carry the same members, code typed against the interface cannot reach them, and the vtable order probably drifts away from what the classes expect. So I am declaring a read-only int Count and a SpecialName get_Entities(int Index) that returns an Entity marshalled as an interface. I am keeping the same DispIds and marshalling attributes as the class declarations.

An indexed accessor fits the existing get_Layouts and get_PolyFaceVertexIndexes pattern better than a collection object or an enumerator would. I append the members after Iterate so the existing slots keep their positions. It is still unclear whether indices are zero-based, and what the native side does with an out-of-range index; both need a look. A test should check that Count matches the number of children and that get_Entities returns the matching child at each valid index.